The layout helpers in StandardLayouts are called by names that say nothing about what they build, such as k9r, X9n, U9A, e9F and B9E. Other parts of the UI call what look like the same helpers under yet other names (GetStackPanelVert, CreateVerticalLayout, Vertical, Horizontal and others). Anyone reading or changing a settings page cannot tell which layout a call produces. I want every call site in the settings window, and across the UI, to use one consistent, descriptive set of names. The dialogs must look and behave exactly as they do now.

The settings window builds each page inside a SettingsTreeGridItem delegate. Almost every page follows one pattern. It returns StandardLayouts.k9r, whose first argument is a heading made by StandardLayouts.X9n from a resource string, followed by the page's controls and often a trailing null. The general page also wraps the main-window layout and the general control in U9A inside a GroupBox. The map page puts the zoom and window controls side by side with e9F and VerticalAlignment.Stretch. The dashboard page wraps its reset button in B9E. The pages themselves are fine. The trouble is that none of these names say what kind of container comes back, so every edit to a page means looking up the helper first.

The wider cause is that the same few helpers are reached under several names. In the export dialogs, the map-detail dialog and the Xplorer and routing controls I find CreateVerticalLayout, CreateHorizontalLayout, GetStackPanelVert, Vertical, Horizontal and AutoSize, alongside the unclear short names used here. Two names for one helper is already confusing. Five or six makes it easy to pick the wrong overload or to add yet another wrapper.

I could add readable aliases next to the short names and leave the callers alone, but that only adds one more name per helper. Instead I move every caller onto one descriptive set. In this file k9r becomes Table, X9n becomes Control, U9A becomes StdLayoutVLRStd, e9F becomes StdLayoutV and B9E becomes DVBox. The other files move to the same set. Argument lists stay exactly as they are, so the change is purely about naming and each page should produce the same tree of controls as before.

The mapping has to follow what each helper actually builds, not what its old name suggests. In the export code, CreateVerticalLayout goes to Table in one place and to StdLayoutVLRStd in three others, and the horizontal helpers go to StdLayoutV. So I check each target against the old helper's behaviour and don't just match on words like "vertical". Overloads need the same care. Here Control is called both with a bare string and with a string plus a width of 200. StdLayoutV takes two controls plus a VerticalAlignment. Table gets a trailing null on several pages and none on the navigation and search pages. Elsewhere StdLayoutV is called with padding and a colour, and with a control, an integer and a button. Each of these forms needs a matching signature on the new name, and I still need to confirm those overloads exist and do the same thing, including how a null child is treated.

Beyond this file, every remaining caller of the old names has to move, including the files not listed here. Once nothing uses the old names I can consider removing them, though that needs a search of the whole solution first. Comments that mention a helper by its old name should follow.

For verification, the build is the first check, because an unmatched overload fails to compile rather than misbehaving quietly. Beyond that, a test should build every settings page through its delegate: general, units, marks, render theme, navigation, search, photos, GPS-Live, toolbar, map and dashboard. It should assert that each returns a control without throwing, with the heading first and the same number and order of children as before. That would catch a helper mapped to the wrong container type, which the compiler cannot.